The menu tests tap an item as soon as the menu is still and the item is shown. A shown item can still be busy, though, and a tap then may be lost or handled wrongly, which makes the tests flaky. Taps should wait until the item is no longer busy as well. Separately, the two tests that end a game each repeat the same awkward reflective call to the game's private game-over handler. That should live in one place. A stray redundant screen check in the survival test should also go.

Today the `Tap` helper waits for three things before it computes the item's centre and taps it: no `Menus.nextMenu`, `Menus.currentMenu.IsIdle`, and `find(...).IsShown()`. The menu's `IsIdle` reflects the previous frame, so an item can report shown and sit in an idle menu while it is still doing something, such as finishing its own transition. A tap that lands then is the likely source of flakiness. The item exposes `isBusy()`, so the wait condition should also require `!find(Menus.currentMenu).isBusy()`. I'm also noting in the comment that `IsIdle` is last frame's, so the extra check makes sense to the next reader.

I considered checking busyness across the menu's children or adding a frame of delay. Both are vaguer than asking the very item I'm about to tap. `find` is already evaluated inside the predicate, so calling it a second time is cheap and stays consistent with the existing checks. One edge case: if `find` returns null, the existing `IsShown()` call would already fail in the same way, so the added check doesn't change that behaviour.

The game-over tests each invoke `OnGameOver` through `GetMethod` with `BindingFlags.Instance | BindingFlags.NonPublic`, passing a `GameOverEventArgs` built from the winner and `GameOverCondition.ZombieKills`. I'll move that into one static helper, `EndTheGame(game, winner)`, placed next to the other game setup helpers. Both call sites stay inside `run.Do`, so the invocation still happens on the game thread exactly as before. One test passes `you` and the other passes `game.Players[0]`. Reflection remains, because the handler is non-public and making it public just for tests seems wrong. This way only one place has to change if its signature does.

In the survival test there is an `At("mainmenu")` check just before tapping play_game. The preceding flow already returns to the main menu, probably via `ToMainMenu`, which I should confirm. I'm dropping the check because the very next `At("gamesetup")` after the tap proves we navigated correctly, and the tap itself would not find `play_game` on another screen. I'll also tidy the `NewGame` comment, which has a stray blank line before it and runs long.

For verification, the tests themselves are the coverage. Tap-driven tests should pass repeatedly without intermittent missed taps. The two game-over tests should still reach the same scores and menu state, since the helper performs the identical call.